Each method generator casts the stored procedure to an interface type every time it reads the procedure text to decide whether the generated method returns a DataSet or void. The casts are noisy and inconsistent between generators. Reading the text should be plain and uniform across generators, while the generated code stays exactly the same.

In this generator the procedure text is checked three times for the substring "select", lowercased. The first check adds the returns doc line, the second chooses void or DataSet for the signature, and the third puts "return " before the call. Each time the code writes ((_StoredProcedure)memStoredProcedure).Text. That cast is probably redundant if memStoredProcedure is already declared as a type that exposes Text. Before I drop it, I need to confirm the declared type so the code still compiles. The sibling generators have the same pattern, and one of them casts to StoredProcedure instead. A generator also casts a Column loop variable to _Column. I am cleaning these up together so the files stay consistent.

I could cache the lowercased text in a local and test it once. But the three tests are meant to stay in step, and a pure cast removal keeps the behaviour identical with the smallest edit. The comparisons stay exactly as they are: != -1, == -1 and > -1. A test should confirm that the generated source is unchanged for a procedure containing "select" and for one without it.